The student admission save code, and the matching code in the admission update, copy-to and transport pages, calls ToString() on values that are already strings. This happens with dropdown SelectedValue, SelectedItem.Text, TextBox.Text and Label.Text, over and over. It adds noise to long, dense methods that are already hard to read and review, and it hints at a type conversion that never happens. I want these redundant conversions gone across these pages. Every saved record must stay exactly the same: the same keys, the same values and types, and the same error behaviour.

The admission save method builds a Hashtable named htAdmission, one key per form field, and passes it on to be saved. Most dropdown entries are written as ddlX.SelectedValue.ToString(), and usually wrapped in Convert.ToInt32 for ID fields. Several text entries read txtX.Text.ToString().Trim(). The session check compares lblAdmitSession.Text.ToString() with lblCurSession.Text.ToString(), and the transfer flag tests ddlTransferCase.SelectedItem.Text.ToString() == "True". In every case the property is already declared as string, so the ToString() call does nothing except clutter the line.

Removing the calls does not change behaviour, because of how the WebForms properties behave. ListControl.SelectedValue probably returns an empty string, not null, when nothing is selected. TextBox.Text and Label.Text likewise fall back to an empty string. So the old code never took a path where ToString() threw on null and the new code would not. Convert.ToInt32 still receives the same string, so an empty or non-numeric selection still throws FormatException. That exception still reaches the outer catch, which shows an error message, and no record is written. Entries that store SelectedValue directly, such as BranchID, BloodGroupID, the route and stand IDs and the marking schemes, still store a string, so the types the data layer sees stay the same.

I am doing a plain removal. Other options would be to replace Convert.ToInt32 with int.Parse, or to fold the repeated dropdown-to-int lines into a helper. Both are tempting given how long these methods are, but either one changes error behaviour or moves code, and this work should carry no semantic change. The two branches of the lblAdmitSession check still write the same keys with the same sources; only the ToString() calls go. I am also leaving ddlStream and ddlPvtdriver as they are, since they already passed SelectedValue straight to Convert.ToInt32.

Two conditions need care: txtSMSALERT.Text != null && txtSMSALERT.Text != "", and the matching check on txtStudPreSchoolTCdate. With the ToString() calls gone, the null half is probably always true, but I am keeping the condition as it is. The empty-string test still looks at the untrimmed text, so these checks behave exactly as before. Tightening them would be a separate change with its own review.

The same pattern appears in other parts of the Student_Admission page class. The update method builds ht and has the same session-label branch. The copy-to method uses ddlBranchNameCopyTo, txtAdmnNoCopyTo and ddlCopyClass. Student_TransportStudent builds htSave and htUpdate with route, stand and area IDs. I am cleaning those in the same pass so the pages stay consistent, and the remaining affected files need a look for any leftover .SelectedValue.ToString() or .Text.ToString() calls.

A test should check that submitting the same form values builds identical hashtables before and after, with the same keys, values and value types, on both the same-session and the different-session branch. It should also cover transport mode School or Private against any other mode, the transfer flag when the display text is "True" and when it is something else, and an empty SMS alert field falling back to the father's mobile number. Finally, a dropdown left with an empty or non-numeric value on a Convert.ToInt32 field should still end in the outer catch and write no record.